Unit special-ability values read from the unit table come out wrong when the game runs on a device whose regional settings use a comma as the decimal separator. Table entries such as 1.5 tiles or a 2.0 speed multiplier are stored with a dot. Under those locales they either throw while a unit is being created or are read as a very different number. Ranges, damage multipliers, dash speed and cooldown timers then break for players in those regions. Fractional table values need to parse the same way everywhere, whatever the system culture.

In this unit's constructor, the special action trigger range, special attack damage multiplier, special attack trigger range and dash speed multiplier all come from `_tableUnitData.propertyValueList`. Each goes through `Convert.ToSingle` with no format provider, and the ranges are then scaled by `tileSize` and truncated to int. `ResetSpecialStatePossibleCoolTime` and `ResetSpecialAttackWaitTime` parse slots 5 and 0 the same way and multiply by 10,000,000 to get ticks. When a list entry is a string, `Convert.ToSingle` uses the current thread culture. On a comma-decimal culture, "1.5" probably either fails to parse or has its dot taken as a group separator and becomes 15. That gives a range ten times too long or a cooldown ten times too slow, or an exception during construction.

I pass `CultureInfo.InvariantCulture` at each float conversion site rather than changing the process-wide culture at startup. Setting the thread culture globally would also change how the UI formats numbers and dates, and it would depend on which thread builds units. An explicit provider keeps the fix local and obvious. A shared parsing helper would centralise this, but the per-unit code already calls `Convert` directly everywhere, and a minimal, uniform edit is easier to review. The `Convert.ToInt32` calls on table ids and counts are probably harmless for plain integers, but they still need a look.

The same pattern repeats in many sibling unit data classes: the summoning unit with a countdown, the area-attack units, the grizzly bear and the shield unit. All of them need the same treatment, including the `System.Convert` spellings, or the bug persists for those units. I also need to check whether the entries in `propertyValueList` are strings or already numbers. If they are already numbers, the provider is a no-op, and any culture problem would sit earlier in table loading, which I still need to look at.

A test should set the current culture to something comma-based, such as de-DE, and build this unit from table data containing "1.5", "2.0" and "2.5". It should then check that the trigger range equals 150 at tileSize 100, that the increase value is 2.0, and that the cooldown ticks equal 25,000,000. The same test should pass under en-US, and whole-number entries should still parse.